The comment above the task list in MaintainAll wraps badly. The word "job." sits alone on its own line, and the line before it runs long. I want the comment reflowed so it reads cleanly and matches the wrapping of the comments around it. Behaviour stays exactly as it is.

In MaintainAll, a list of tasks is built, each running Maintain on one library: books, comics, movies, music and shows. Each call passes forceDeepScan: false. The comment above the list explains two things: the tasks start as soon as they are created, so maintenance is already running before the start banner is logged, and passing false keeps the quick scan while publishing has its own job. The problem is the wrapping. The second comment line is overlong, and the third holds only "job.", which is awkward to read.

The fix is to rewrap the comment so the break falls after "quick scan;" and the next line reads "publishing has its own job." The wording stays the same and no code changes, so the task list, the forceDeepScan arguments and the start order all stay as they are. Since this is comment-only, no test is needed. A build is enough to confirm nothing shifted.